A source file in the MVC layer imports several namespaces and type aliases that none of its code uses: the binding model, security model and modal namespaces, and aliases for workflow, common, reference-data, procedure-documents meta-model and procedure-profile engine MVC data contracts. These stale imports tie the file to assemblies it doesn't need, make it harder to see what it really depends on, and can keep it from compiling where those assemblies aren't referenced. The file should import only what it actually uses and behave exactly as before.

The file opens with a long list of using directives. Some are plain namespace imports (ViewElements.BindingModel, SecurityModel, Modal) and some are aliases such as WorkflowDataContracts, CommonDataContracts, ReferenceDataDataContracts, ProcurementProcedureDocumentsMetaModelDataContracts and ProcurementProcedureProfileEngineMvcDataContracts. As far as I can tell, the body of the file refers to none of them. The aliases it does use, CommunityDataContracts, MarketplaceDataContracts, ServiceResultsContracts, CommonLibraryDataContracts and BLTemplateServicesContractsDataContracts, stay. So does the #pragma warning disable 618. The same pruning is under way in the neighbouring generated controllers and models, so this file should get the same treatment and not be left as the one that still drags in unrelated projects.

I am deleting the directives rather than adding project references to satisfy them. Nothing in the file needs those namespaces, so a reference would only deepen a dependency that has no use. The risk with removing a plain namespace import is that the compiler may have been picking up something implicitly through it. That could be an extension method, or a type whose simple name would become ambiguous or resolve elsewhere. Before deleting, I still need to search the file for any member of BindingModel, SecurityModel or Modal, and for any qualified use of each alias. An unused alias fails loudly at compile time if it turns out to be used. A lost extension method also fails to compile. A silent change in name resolution is the one case I have to rule out by reading the code.

The check is that the project builds cleanly with no new warnings. The web tests, including the new procedure events subscription tests that open an instance and save it, should also render and answer as expected. Runtime behaviour is not meant to change at all.